Several methods in the login and messaging code use local names that say nothing about what they hold: `tmp` is used for a parsed account, a page set and a voice message, and `retmp`, `arr1`, `arr2`, `a` and `arr` appear elsewhere. Readers of the login paths and the URL query parser have to trace each value back to its source to know what it is. I want these locals to have names that describe their contents, so the code reads on its own. Behaviour must not change: the same logins, page sets, parsing results and random message choice as today.

Right now the QR-code login path splits the scanned code on commas, takes the third field, and passes it to `GetKVfromUrl`. The returned dictionary sits in `retmp` and is indexed by "openid", "pay_token", "key" and "access_token". The WeChat path deserializes `accInfo` into a `dynamic` called `tmp` and reads `openid` and `atk` from it. `GetPage` takes the base set into another `tmp` and removes two pages. The voice branch deserializes a `VoiceJson` into yet another `tmp`. Inside `GetKVfromUrl`, the query is split into `arr1`, each element `a` is split into `arr2`, and results collect in `retmp`. None of these names says what the value is, and `tmp` means something different in each method.

Nothing is broken. The problem is only readability. So the change is purely a rename: `query` for the parsed URL parameters, `account` for the WeChat account object, `pages` for the page set, `voice` for the voice message, and in the parser `result`, `pairs`, `pair` and `kv`. The same holds for `GetMsg` in the message helper, where `arr` becomes `alternatives` because it holds the `|`-separated choices. I am keeping each rename local and not restructuring anything. Extracting helpers or changing return types would also touch behaviour, such as `GetKVfromUrl` returning null rather than an empty dictionary, and that would be a separate decision.

The one spot to treat with care is the `dynamic` variable. Member lookups like `account.openid` and `account.atk` resolve at runtime, so the rename affects only the local identifier, not the member names. I keep `openid` and `atk` exactly as they are. I also check that none of the new names shadows a field or property of the class. A clash between locals would fail to compile, but a local silently hiding a member would not. I need a look at the class members for `account`, `query`, `pages`, `voice` and `result`.

While renaming the parser, I notice that the loop's skip condition tests `url.IndexOf("=")` rather than the current pair. Because this work is meant to leave behaviour identical, I rename around it without touching it. The condition deserves its own follow-up, where the intended behaviour can be decided on its own merits.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the public signatures of `GetKVfromUrl`, `GetPage` and `GetMsg` stay as they are. Comments near the changed lines still describe the code correctly, since they talk about fields and return values, not variable names.

Tests should pin the existing behaviour so the rename can be trusted. `GetKVfromUrl` should return null for a null URL and for a URL with no query string. It should skip any pair that does not split into exactly two parts, and it should let a later duplicate key overwrite an earlier one. `GetPage` should return the base set without the two removed pages, and should not fail when those pages are already absent. `GetMsg` should always return one of the `|`-separated alternatives, and should return the whole string when there is no separator.